Several decoder tests check that positions parse correctly when the thread culture's currency separator differs from its number separator. Each test builds and swaps its own culture. Two of them rely on mr-IN, which only has that property under Mono, so elsewhere they likely test nothing. All of these tests should share one portable culture setup that holds on every runtime.

Right now each "currency separator differs" test saves Thread.CurrentThread.CurrentCulture, sets its own culture, feeds, and restores it in a finally block. The two Zenrerex BCD tests use new CultureInfo("mr-IN"). Their doc comments say that only under Mono does mr-IN have "`" as its currency separator and "." as its number separator. On other runtimes the two separators may match, and then the test checks nothing. The TR-203, TK-102 and ZENREREX-300 tests already use a cloned ru-RU with CurrencyDecimalSeparator set to ".". That gives number "," and currency "." on every runtime, so it is the culture to standardise on.

I'll move that logic into DecoderHost as FeedUnderAnotherCurrencySeparator(byte[]), since every test already goes through the host. It restores the saved culture in a finally, so a throwing decoder can't leak the culture into later tests. It takes bytes, so the string-fed tests pass Encoding.ASCII.GetBytes themselves. The tests then lose their System.Globalization and System.Threading usings, and the mr-IN remarks come out of the doc comments. The assertions stay as they are: exact lat/lon values read under that culture.